The edit-rules test for set_compound_structure also checks the single-layer type's "capa única" message, besides the three-layer case and its errors. Along with other test trimming, drop that extra check so the test stays focused on the multi-layer behaviour.

Right now the test calls set_compound_structure on the three-layer type `tres` with a totalWidth of 0.3. It checks the "como" explanation, which says layer 3 (structure) goes to 0.285 m. It checks the resulting thicknesses 0.015, 0, 0.285. It then makes a second call on `una` with 0.25 and expects "capa única a 0.25 m". After that, the `Error` helper goes through the failure messages, again against `tres`. The single-layer assertion is the odd one out. The only layer simply takes the full width, so it adds little beyond what the three-layer case already covers. It probably fits the wider trimming of narrow or overlapping assertions in the other test classes.

I'm removing just that one assertion, not restructuring the test. Once it's gone I need to check whether `una` is still used anywhere in this test. If it isn't, its setup should go too, so no dead variable is left behind. The three-layer message, the thickness array and every error message stay pinned as they are. Those are the parts where the rule actually picks which layer absorbs the difference.